The room test suite does not yet check the baby's actual behaviour in the room. We need coverage showing that the baby cries when entered during the day, moves from crying to alternating idle clips, sleeps at night, reacts to a touch on its body and then goes back to what it was doing, and switches to a grown-up animation such as crawling once the matching growth event has happened. We also need a check that saved appearance data (skin colour, eyes, hair, deformations) shows up on the model. Without these tests, regressions in animation selection or appearance go unnoticed.

The RoomTest fixture builds a baby with an animation tree in which crying leads to sleeping, then to a "touched" select, then to an idle list of "idle1" and "idle2". Nothing checks that this tree behaves as intended, and the fixture as it stands cannot express growth-based animation. To test growth, I am replacing the touched branch in the fixture with a CharacterComplexAnimationGrowthEvent. Its baseAnimation is the idle list and its eventList contains "crawls", which maps to a looping "crawl" sequence. The touch becomes its transition: a sequence containing "touched", gated on the touched condition. That requires adding "crawl" to the clips list, and I am marking cry and sleep as looping. For tapping, the body gets a SphereCollider, a TouchGesture with a DropAreaCollider and a BabyTouched component. The camera moves to z -5 so that WorldToScreenPoint on the body gives a point the tap can hit.

I am adding two test classes. The first enters the room at hour 12 with saved BabyData that sets color 2, eyeNumber 3, hairNumber 4 and a deformation of 0.3. It checks that "cry" plays, and after stopCry and a couple of frames that an idle clip plays. After 31 more frames it expects a different idle clip. It then checks the textures "skin/black", "eyes/4" and "hair/boy4", and the belly deform value. The eye texture name is offset by one from the stored number. I need to confirm that mapping in the generator code rather than assume it. The second class enters at hour 22 and expects "sleep", with both baby.state.sleeping and info.sleeping true.

It then resets and enters at noon with a GrowthManager that has a "crawls" event at the default day and a "walks" event at day 300. The expected result is "cry", not sleeping, and then "crawl" after stopCry, so only events that have been reached count. The tap should play "touched", and after 35 frames the baby should return to "crawl" with state.touched reset to 0. I picked the frame counts around the test clip lengths. They may need adjusting if the clips built in Host.animationClip have different durations.